In the grab-axis move dialog, a non-numeric entry in any destination box (grab, X, Y, Z or R) gets past the empty-field checks and quietly becomes 0. The arm is then sent to 0 on that axis. Bad input should be refused before any move happens.

Right now the handler first checks for empty text boxes. It then calls float.TryParse on tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos and throws away the boolean results. A value like "abc" passes the empty checks, fails to parse, and leaves the out variable at 0. The OK/Cancel confirmation and the move that follows then go ahead with 0 on that axis. That can drive hardware somewhere the user never asked for.

The fix is to check each TryParse result and, if any fails, show a message box and return, the same way the earlier empty checks bail out. That stops the handler before the confirmation prompt. I'm chaining the calls with short-circuit OR, so parsing stops at the first bad box. That's fine because nothing gets used on that path. It also keeps the compiler's definite-assignment rules happy for the later code, since it only runs when every parse succeeded.

Edge cases: TryParse follows the current culture, so comma and dot decimals can behave differently, and "NaN" or infinity strings may still parse. I'm not dealing with those here. A test should put non-numeric text in each box in turn and check that no move is issued and no confirmation appears. Valid numbers should still reach the confirmation.